The SSL issuer CN stored on the user is not passed into the Config dialog, so the dialog cannot show or edit it. The Edit button also starts a download because it shares the Download handler. Pass the issuer CN to the dialog, and make Edit stop triggering a download.

When ClientForm opens the Config dialog, it copies SslL, SslS and SslC from V_udtUser into the dialog and sets CfgBtn to 0. It never copies strSslIssuerCN, so the dialog has no issuer CN to show or work with. The fix is to assign it to the dialog's property, which is spelled SslIssureCN. I keep that spelling because it is the name the dialog exposes, and it is unclear whether anything else depends on it. I still need to check that the OK branch copies the value back onto V_udtUser the same way the other SSL fields are handled.

Separately, DownloadToolStripMenuItem_Click handles both btnDownload.Click and btnEdit.Click, so clicking Edit starts a download thread with strDat1Path. I remove btnEdit from the Handles clause. Edit then does nothing until it gets its own handler, so I need to check whether one exists or must be written. A test should confirm that the issuer CN round-trips through the dialog, and that clicking Edit no longer starts V_Thread.